SetNativeAttributesJsonAsync in RalretraServerHelper passes a bare 230 to SetAttributesAsync as a positional argument. The comment calls it a literal whose meaning lives elsewhere. Readers can't tell what it limits. The call should make the value's purpose clear and keep it tied to the handler's own default.

Right now SetNativeAttributesJsonAsync calls nativeAttributesHandler.SetAttributesAsync with TimeoutMs, true, 230, setMethod and false, all positional. The comment above the call says these literals pass through unchanged and that their meaning is defined by SetAttributesAsync. The 230 is the worst of them. It appears to be a maximum command length, and nothing at the call site says so. If the handler's idea of a sensible limit changes, this call silently keeps the old number.

NativeAttributesHandler exposes DefaultMaxCmdLength, so I'll pass that instead of the number. I won't declare a new constant in this helper, because that would just copy the value into a second place. Once the argument is named, the comment no longer has to excuse 230, so it only mentions true and false.

Those two booleans stay as they are for now. Converting them to named arguments is a separate tidy-up. I still need to check that DefaultMaxCmdLength is really 230. If it isn't, this becomes a behaviour change rather than a rename. A test should confirm that SetAttributesAsync receives the handler's default maximum length from this helper.